When an element's text is broken up by an XML comment or a CDATA section, reading it back through the generated document classes does not yield the whole value. For example, a fandeck's Name of "Classic<!-- x --> Interiors <![CDATA[& Co]]>" should read as "Classic Interiors & Co". Real files mix these forms, and names must round-trip intact.

A Name element's content can reach the reader as several pieces: a text run, a comment, more text, then a CDATA section. The comment is not part of the value. The CDATA body is, and its ampersand must come through literally. My guess is that the reader gathers text from only one node, probably the first, or stops at the first non-text child. That would give "Classic" back instead of the full string. The accessor needs to concatenate every text and CDATA piece in document order, skip comments, and keep the surrounding whitespace exactly. The space before and after "Interiors" is significant, because the expected value is "Classic Interiors & Co".

The test should build a Fandecks from a string holding all three kinds of node and assert the exact result of get_Fandeck(0).get_Name(). It should also keep the object alive until the assertion has run, as the neighbouring tests do. Other readers that share the same text-extraction path probably need a look too.